Several local names in the main window's code say the wrong thing. The editor removed from the cache is called an owner. The config built after an identity edit is called before. The first entry is called root. The item-key tuple calls its parts Name and Description when they are a sprite key and a text key. The items config name is also typed out as a string literal three times. Please rename these so each name says what the value is. The program must behave exactly as it does now; the point is to make it easier to read and maintain.

The main window closes, renames and deletes configs in three places, and all three use the same pattern. The code removes the entry from `editors` with `out var owner`, clears the host if that control is `current`, then calls `owner?.Dispose()`. The value is an editor control, not an owner of anything. A reader following the code has to stop and work that out. I'll call it `editor` in all three places, including the `TestDelete` helper, so they read the same.

The identity-change handler has the worse names. `document.BuildCurrent()` gives the config as it is after the user's edit, yet it is bound to `before` and passed to `ClothesTextures.NameAfterIdentityChange` next to `oldValue`. That reads as if it were the old state. I'll name it `config`. In the rejected-rename branch, `root` holds the first entry's `Current` object, which is where the field is set back before the document's `Touched` is set. `firstEntry` says that directly. `langMenu` becomes `uiLanguageMenu`, because the mod also has a localization language and the two are easy to confuse. `mod` in `UpdateTitle` holds only the name string, so it becomes `modName`.

The redactor-items action is where names most affect understanding. `RedactorItems.Keys` returns a pair, and the local type labels it `(string Name, string Description)`. The pair then goes to `RedactorItems.Add` and into the status text. From how the items file is organised, the pair is a sprite key and a text key, so I'll label the elements `SpriteKey` and `TextKey`. C# tuple element names at the use site are only labels, so the conversion from whatever `Keys` declares still compiles. I should still check the declared names on `Keys` itself, and probably align them so the two ends agree. Positions stay as they are: the first element still goes first to `Add` and is still the one shown in the status message.

The literal "CharacterRedactorItemsLocalizationAndSprites" appears in the `RefreshAfterExternalEdit` call and twice inside the status strings. I'd rather refer to a single name on `RedactorItems`, so the refresh target cannot drift from the file that `Add` writes. I need to look at whether `RedactorItems` already exposes that name. If it does not, it gets a constant there, and `Add` should use it too. One thing I must check: the status strings go through `Loc.F` with interpolation. I need to confirm that `Loc.F` builds its lookup key from the format template with placeholders, not from the argument values. Only then is replacing the literal argument with a constant invisible to the English translation table. If the key did include argument text, the message would be the same anyway, because the constant holds the same string.

I considered leaving the three remove-and-dispose blocks as they are and factoring them into one helper. That would be a real behaviour-shaped change, though. `TestDelete` does not call `preview?.Attach(null)` while the others do, so merging them would need a decision I do not want to make in a rename pass. Renaming alone keeps each path exactly as it is now. The same renaming is happening in neighbouring files (the scroll helper, the name dialog, the field descriptor, the JSON-edit flag), so this file should match that style.

Tests should show that nothing moved. They should cover: deleting and renaming a config still dispose the cached editor and clear the host only when it was on screen; a rejected identity rename still restores `oldValue` on the first entry and marks the document touched; and adding a redactor item still refreshes the items config and puts the sprite key in the status message in both the added and already-present cases.